When no mouse sensitivity has been saved yet, on a first launch or after prefs are cleared, the camera doesn't turn with the mouse at all. The look sensitivity should fall back to a sensible default in that case, and a saved value should still apply when one exists.

Right now the `Update` look code multiplies `Mouse X` and `Mouse Y` by `PlayerPrefs.GetFloat("MSen")` on every frame. If the "MSen" key was never written, that call returns 0, so both the yaw applied to `playerBase` and the `verticalRotation` pitch come out as zero and the player can't look around. It also reads prefs every frame, which is wasteful. I'll read the pref once in `Start` and store it in a `mouseSensitivity` field, passing the field's own value as the default to `GetFloat`. The look code then uses the field. That way the inspector value acts as the fallback and a saved setting still overrides it.

One thing this changes: the value is fixed at `Start`. If a settings menu changes "MSen" during play, it probably has to update this field too, so I need to check whatever writes that key. A test should confirm that rotation is non-zero with no saved key, and that a saved value gets used.